The private string field in MissionManager is named `truck`, but nothing about it concerns trucks. It holds the PlayerPrefs key the manager is working with at the moment: a bus key such as "Bus1" through "Bus7" during vehicle selection and purchase, or a "Level"+N key when levels are saved and unlocked. The name misleads anyone reading the selection, purchase and level-save code. I want the field renamed so the name says what it holds, with identical behaviour. The stored keys, the debug output and the Buy/Next and level-lock results must all stay exactly the same.

The field declared next to the vehicle-shop settings is a scratch slot for PlayerPrefs keys. SelectBus and BuyBus clear it, set it to a "BusN" string based on the index, may write 1 under that key, and then use HasKey and GetInt on it to choose CheckBuy(true) or CheckBuy(false). The level-completion code sets it to "Level"+(LevelNum+1), and LevelSave sets it to "Level"+num before checking or initialising that key and calling CheckLevel. The purchase handlers and the selection handler print it in their debug logs. So it is always a preferences key, and calling it `truck` only makes sense as a leftover label.

The real problem is readability. Several methods share this one field, and the name hides that. The existing comment in the selection handler says SelectBus has to reset the value because LevelSave also writes it. That dependency is much easier to follow when the field is clearly "the current pref key" and not something about a vehicle.

I'm choosing a plain rename to `prefKey` and nothing else. The code does suggest a larger refactor: each method could use its own local key, and bus keys and level keys could be split into separate fields. I'm not doing that here. The selection handler calls SelectBus, writes 1 under the field's key, and then calls BuyBus. The debug logs also read whatever value the field has at that moment. Changing the sharing would change which value those reads see, and that is a behavioural change that needs its own review. A rename keeps every read and write in the same order with the same values.

For edge cases, the field has no SerializeField attribute and is private, so renaming it should not affect serialized scene or prefab data. The rename also does not touch any literal key string, such as "Bus1", "Level"+TempInt, "BuyBus1", "FullUnlock" or "UnlockAllBus". Existing saved preferences therefore still resolve to the same entries. The debug messages keep their text and only interpolate the renamed field, so log output stays the same.

Every use in the file has to change together: the declaration, both bus-index ladders, the post-ladder write and the HasKey/GetInt checks in SelectBus and BuyBus, the three debug logs, the selection handler's write, the level-unlock block, and LevelSave. The comment in the selection handler that mentions the field by name also needs updating so it doesn't refer to an identifier that no longer exists. Because the field is private, no other class should reference it. A compile is enough to confirm nothing was missed.

A test should confirm that nothing observable changes. For each bus index, selection should show the same Buy or Next state as before and write the same "BusN" keys under the same conditions. Completing a level should still store 1 under "Level"+(N+1) and unlock the same entry through CheckLevel. The debug lines should print the same key strings. The build must compile with no leftover references to the old name.